In the code generator, the check that decides whether a column's type is a non-nullable kind (int, decimal, date and the like) lowercases the SystemType string twice in the date test. It is redundant noise in a long condition and should read consistently with its neighbours.

The condition groups columns whose SystemType is numeric or date-like, or that are not nullable, and then, for valid FK columns that are not identity, computed, new-id or getdate defaults, does the sproc-related handling. Every other SystemType clause calls ToLower() once on column.SystemType before comparing. The date clause calls ToLower().ToLower().Contains("date"). The second call does nothing, since lowercasing an already lowercase string returns the same text. So behaviour is correct today, but the odd clause makes a reader stop and wonder whether something else was meant.

I'll drop the extra call so the clause matches the others. The result of the condition is unchanged for every input, including types like "DateTime" and "DateTimeOffset" and a plain "date". I'm not going further by caching the lowered string in a local or using a case-insensitive comparison. Both are reasonable, but that is a wider edit of this block. No test is strictly needed. Any test on date columns should keep passing, since nothing changed.